The click-selection code in this controller uses local names that mislead readers. `selectedafter` actually holds the selection from before the click, and `transparent` is simply the object the ray hit. Rename them so the code reads truthfully, and keep selection behaviour exactly as it is now.

Before the raycast, the handler copies `selectedObj` into a local called `selectedafter`. When the hit object's parent is named "Gym", it writes that saved value back, so the selection stays as it was. The name says the opposite of what the variable holds. Next, the hit object is looked up by name into `transparent`, though nothing about it is transparent. It is just the hit object, whose parent's name is then used to find the new `selectedObj`. I am renaming these to `selectedBefore` and `hitObject`. The related scripts are getting the same kind of cleanup, with opaque locals given descriptive names.

This is a rename only. The lookup by name still finds the first match, and the `ShootTag` slider update is untouched, so selection behaviour should be identical. Both variables are locals inside this method, so no other code needs updating. There is nothing new to test. A manual check that clicking a "Gym" child keeps the old selection is enough.